When a vehicle lacks details, the missing-data notice names the wrong thing for the Den Haag zone. It asks for the Euronorm, which that zone never looks at, and does not ask for the fuel type, which it needs. The notice should name exactly the details the zone's rule uses.

The Dutch zone rule that bans L1/L2 vehicles first registered before 2011 running on petrol or diesel uses a FahrzeugRequirementValidator after an early return for allowed vehicles. That validator's AssureOrFail currently demands Fahrzeugart, Euronorm and Erstzulassung. The rule's decision depends on Fahrzeugart, Erstzulassung and the fuel, never on the Euronorm. So a vehicle with no norm is reported as missing its norm, while a vehicle with no fuel slips past the check and gets a verdict built on an unknown fuel. I replace Euronorm with Kraftstoff in that mask. I do not add Kraftstoff next to Euronorm, because that would still ask users for a value the zone ignores.

The test in this file should pin down the whole answer, not just a subset. A type-1 vehicle first registered in 2005, with fuel 0 and norm 0, at Zone(2615, 157) should report Kraftstoff alone as missing. The existing Utrecht and Maasvlakte assertions stay unchanged. The UK rule gets the same kind of fix (Kraftstoff added to its required set), and it is covered by its own test.